The I/O driver stubs (this one is addressed by type, net, node and offset) accept configuration and group calls but do nothing with them. Reads return nothing and writes go nowhere. As a result, IEC programs cannot exchange process data with simulated devices. Each configured input and output group should map onto the matching device memory, so that program reads and writes reach real bytes.

Right now InitInput and InitOutput are empty, and so are BeginReadGroup, BeginWriteGroup, ReadByteBuffer and WriteByteBuffer. The runtime can register groups and call the read and write paths, but no data ever moves. Whatever pBuffer held before a read stays there, and writes are dropped. To fix this I need three things: remember, per group index, which device memory region the group refers to; select that region when a group begins; and copy bytes between it and the caller's pointer. The IODevices.Memory lookup keyed by a descriptive string fits this. I build the key from "SNIODrv" plus type, net and node, then slice at offset with AsMemory, which gives a Memory<byte> view with no copying. The sibling drivers do the same with their own keys, so I keep this one shaped like them. I store the views in separate inputs and outputs dictionaries, and a group field holds the active one.

The sz parameter is unused, and the slice runs to the end of the device buffer. Bounds are therefore only enforced by Span slicing and CopyTo, which throw on overrun. An unknown zIndex throws KeyNotFoundException from the dictionary. A read or write before any Begin call works on an empty group and throws unless zOffset and zCount are both zero. Tests should check round-trips at a nonzero offset, and that outputs written through one group show up in the shared device memory.